The integration id in the document processing paths and the invalid-key loop takes its type from the "no value" default, InitField.iNumberOpt, so changing that default's type changes the id's type. Integration ids must stay 64-bit so large values are never narrowed or rejected.

Both places in the processor, the per-document processing block and the loop over invalidKeys, start integrationId at InitField.iNumberOpt and declare it with var. The variable therefore has whatever type that constant has. If the constant is narrower than long, or its type changes alongside the other files changing here, integrationId changes type with it. Any later assignment of a real 64-bit integration id would then fail to compile or narrow silently.

I am declaring integrationId as long in both places. This keeps the id's width fixed whatever type the default has, and the default still converts implicitly as long as it is an integral type narrower than long, or long itself. I should check the later code that assigns or passes integrationId, probably in the TorrelioFilterJobVO branch and where the status is written, to make sure nothing expects a narrower type. A test should run an integration id above the 32-bit range through both paths and confirm it stays unchanged.